In the generic list wrappers, `IndexBy` maps a negative `end` one past where Python-style slicing would put it. For example, -1 becomes Count instead of Count - 1, so the last element is still searched. A negative end should count from the end of the list the same way in every wrapper, including the Trendline list wrapper.

Right now `IndexBy` sets `end` to `list.Count` when `hasEnd` is 0. A negative `end` gets `list.Count + 1` added, and then `end` is capped at `list.Count`. With the extra +1, an `end` of -1 turns into Count, which is the same as giving no end, and every other negative value lands one slot too far right. The bound is meant to be exclusive, in the same sense as a slice's `[start:end]`. So the fix is to add `list.Count` only. After that, -1 excludes the last item. The doc comment claims the Count + 1 shift, so it has to change to say Count.

I'm keeping the cap at Count and the -1 return for not-found or a caught exception. `hasStart` still goes unread. A negative `end` whose magnitude is larger than Count stays negative, so the search range is empty and the result is -1. The other generated list wrappers contain the same `IndexBy` code and need the same one-line fix and comment change, so they all behave alike. Tests should check, on a list of a few items, that end -1 leaves out the last element and that end -Count gives -1.